On this commission form, the save path for both new and edited documents calls helper methods whose names do not match what they do. The detail-writing step and the two note-driven posting steps read as if they handle "index rows" and "adjustments". Anyone tracing a save has to open each method to learn its real job. The methods should be named for what they write, matching the naming now used in related billing and detail forms. Saving must behave exactly as it does today, on both the insert and the update path.

On insert, the form calls WriteIndexRows with insertWriter and returns the current result early if that call gives -1. It then reads NoteEditor.Text and calls WriteAdjustment twice. Each call gets the note text, two StringTable lookups and documentDate. The update path does the same with updateWriter, except that the detail step only runs when needIndex is set. My reading is that the first method writes the document's detail lines and the second posts journal-style entries carrying the note. The names "index rows" and "adjustment" hide that, probably because the first echoes the nearby INSERT CHI SO comment.

I am renaming them to WriteDetails and WriteJournalEntries and leaving arguments, call order and the -1 check untouched. I could rewrite the comments or document the methods instead, but callers would still read the wrong verb at every call site. Renaming the methods keeps this form in line with the related forms, where helpers are being renamed to say what they post or sync, such as PostAccountEntries and SyncPendingEntries. I am not changing behaviour here. The early return on -1 and the needIndex guard on update have to stay exactly as they are.

The method definitions in this class, and any other callers of them in the project, need the same rename. I still need to search for those, including other partial files of CommissionForm. A test should save a new document and edit an existing one, and confirm the same rows and journal entries are written as before. It should also confirm that a -1 from the detail step still aborts the save without the journal entries being written.